The Sound setup code creates three child GameObjects under the throwaway names g, g2 and g3. Readers cannot tell which object holds the stream, the effect or the voice component without tracing each line. Give the locals descriptive names. Behaviour must not change.

The initialisation routine calls SetName("Sound") and then builds three sub-objects. Each one is a fresh GameObject that gets a Sound.Stream, Sound.Effect or Sound.Voice component through AddComponent. The cast result goes into the stream, effect or voice field, and SetParent(this) is called on it. The locals g, g2 and g3 say nothing about their role. The numeric suffixes also suggest an ordering that means nothing. I'll rename them streamObject, effectObject and voiceObject so each name matches the field it feeds. A shared helper or a loop over the three types would be tidier, but that goes beyond naming and is not needed here.

This is a pure local rename. The locals are used only within this block, so nothing else in the file or project needs updating. The creation order, the components added and the SetParent calls all stay as they are. No new test is needed. Existing behaviour, with the three children created and parented, should simply still hold.